The C# code that generates the AVR debounce assembly for inputs 1 to 16 has comments that start with an unclear tag, "Ch-0-9724=". The tag explains nothing and makes the comments harder to scan and search. The descriptions after it, such as "tidak ada perubahan status - cek anti bouncing" and "karena anti bouncing telah selesai berarti ada perubahan status", are useful. I want the tag gone and those descriptions kept as they are. This is comment-only cleanup. The generated assembly and the program's behaviour must not change.

The generator builds assembly text one line at a time with lString.Add. Each of inputs 1 to 16 has its own block. A block compares the input against its stored status. If the input changed, the block clears that input's bit in S1_8_count_status or S9_16_count_status and zeroes AntiBouncingN. If not, it jumps to SN_tidak_ada_perbedaan, adds Selisih_10ms to the counter, and compares the counter against Project.InputFilterN with cpi and brlo. C# line comments mark the stages. Many of them start with "Ch-0-9724=" before an Indonesian description. The meaning of that tag is unclear. It says nothing about the logic, and it repeats in every block.

All the tagged text sits in // comments in the C# source. None of it is inside the strings passed to lString.Add. Changing these comments therefore cannot change the emitted assembly. That is the main property to keep: no label, register, mnemonic or filter value may change.

The plan is to delete only the "Ch-0-9724= " prefix and keep each description word for word. That covers "Masih tidak berubah-Clear counter" in the first block, and the two recurring descriptions, "tidak ada perubahan status - cek anti bouncing" and "karena anti bouncing telah selesai berarti ada perubahan status", in every block through input 16. I could also translate the Indonesian into English to match the longer English comments around the first block. I won't do that here. Translating is a separate judgment and would make this cleanup harder to review. The Indonesian words also match label names such as SN_tidak_ada_perbedaan, so they still help a reader. I also won't rewrite or merge the sixteen near-identical blocks. That would touch generated code, which this task must not do.

The blocks are not all the same. Some have extra blank lines after the brlo, and the first block has long English explanations around the tagged lines. I need to edit only the tagged comment lines and leave the surrounding English comments and whitespace alone, so nothing else moves. The replacement is purely textual, so I should check that no instance is missed in the later blocks, from S9 onward, which use S9_16_count_status. A search for the tag after the edit should find nothing in this file. Other files in the project may use the same prefix. That still needs a look, but this task is limited to this generator.

Nothing else has to change. No identifiers, strings or signatures are involved, so no callers are affected, and the project should build exactly as before.

The useful test is that the generated output is the same before and after. With a fixed project configuration, including chosen InputFilter1 through InputFilter16 values, the full assembly text should match byte for byte. A compile check confirms that no comment edit broke a line, for example by turning code into a comment or a comment into code. A test that asserts, for one input, the sequence of labels and the cpi operand built from Project.InputFilterN would also guard against accidental edits inside the lString.Add strings during this cleanup.